The flamer enemy has two problems. It can throw a null reference error while aiming if it has no flame object assigned. Its death explosion also never lights up when the explosion prefab keeps its particle emitters on child objects rather than on the root. Aiming should work without a flame, and both prefab layouts should emit.

While aiming, the code works out a target point at the flame point's forward distance, with the height taken from the target. It then calls flame.LookAt on that point with no null check. A flamer set up without a flame transform, or one that has lost it, probably throws at that call. The body-facing logic after it would then never run. I'll guard only the LookAt call, so rotating toward shootingTarget still happens when there is no flame.

The explosion code is a logic error. The outer check already requires explosionCopy.particleEmitter to be non-null. The inner if repeats that same test, so its else branch, which loops over the GetChildCount children and sets emit on each child's particleEmitter, can never run. An explosion whose emitters sit on children therefore emits nothing. I'll drop the duplicate test so the else hangs off the outer check. That way a root emitter gets emit set, and otherwise each child with an emitter does. Children without emitters are still skipped. A test should cover a root-only prefab, a children-only prefab, and aiming with flame unset.